The tiger's on-screen left and up buttons have no test. Nothing confirms that holding them makes the tiger walk left and jump, or that letting go stops the walk. Touch players depend on these controls, so a regression should fail a test instead of reaching them.

The TigerTests class covers the tiger's movement and failure rules, but not the on-screen button path. TigerControl exposes handlers such as xButtonLeftEnter and xButtonUpEntered, which the UI probably calls when a finger enters the buttons. The press only matters while the mouse or touch is held. So the test has to hold mouse button 0, enter both buttons, and step once. It then checks that velocity.x is below zero and velocity.y is above zero.

The release matters as much as the press. If the held state sticks after release, the tiger keeps walking. After clearing mouse button 0 and stepping again, the test expects velocity.x to be exactly 0. I won't assert y after release, because gravity and landing make the vertical speed unpredictable. The test needs ground under the tiger so the jump can start from a standing position. It uses the existing Scene.New, Scene.Ground and Scene.Tiger helpers, the same way the neighbouring tests do.